The catalogue product view holder no longer builds against the current shared code. Its add and remove buttons still use old argument names for the press-and-hold touch listener. Its grid check uses a catalogue view-mode name that no longer matches the enum. Its pixel-to-dp conversions are called in a form the Android utilities class no longer offers. Please bring the view holder in line with the current APIs and keep its behaviour. A tap should add or remove one unit, holding should keep repeating, and the grid layout should keep its image height and rentabilidade icon sizes.

The view holder wires its add and remove buttons, in both the icon and the plain-button variants, to an OnTouchHeldDownListener. It passes named arguments period, repeatInterval, quickClick and repeatingClicks. The comment above those calls sets the contract: a quick tap adds one step, and holding for 300 ms starts repeating every 100 ms. In the constructor it also compares catalogoController.TipoVisualizacao with TipoVisualizacaoCatalogo.Grade and, on a match, resizes PainelImagem. It does the conversion by calling ConverterPixelParaDp as an extension on the activity. The rentabilidade icon size helper calls ConverterPixelParaDp the same way, on the ApplicationContext.

The shared code around it has moved on. The listener now takes initialInterval, throttleInterval, onHeld and onRelease. The catalogue mode enum uses Catalogo for the two-column layout: the activity's switch sets two columns and the catalogo_produto layout under that case, and the adapter treats the same value as the grid mode that hides the image panel. UtilsAndroid is now a static class. So these call sites fail to compile, or point at the wrong mode, and the fix is to point them at the current names.

For the listener I map the timings directly: 300 ms goes to initialInterval and 100 ms to throttleInterval. Both callbacks get AdicionarClicado or RemoverClicado, as before. Because the same method is handed to both slots, it makes no difference which old role lands on onHeld and which on onRelease. What I still need to check in the listener itself is the semantics. A short tap must fire exactly once, not once on press and again on release. A long press must repeat at the throttle interval after the initial delay. If the new names mean something different, the comment about roughly 18 extra calls on a two-second hold would stop being true, and every one of those calls goes through the zero-price check.

For the grid check I compare against TipoVisualizacaoCatalogo.Catalogo. That keeps the enlarged image height tied to the two-column layout. It also matches the adapter's rule that hides PainelImagem in that same mode when there are no images. I avoid ProdutoUnico, which is the horizontal single-product mode.

For the conversions I call UtilsAndroid.ConverterPixelParaDp with the context passed as the first argument. The class now lives as a static class where ConverterDpParaPixel has become an extension. I have not confirmed whether ConverterPixelParaDp is also an extension. The explicit static call compiles either way and reads the same at both sites. The activity variant passes catalogoActivity and the icon helper passes _catalogoActivity.ApplicationContext, the same contexts as today, so the resolved dimensions should not change.

Nothing else in this file should need touching. The other renamed enum members, such as the aba and event types, and the ItemPedidoStruct argument change, belong to other files. A check should confirm that the project builds. In the catalogue mode, PainelImagem should get the altura_layout_catalogo_principal height, and the list mode should keep its default. A single tap on add or remove should change the quantity by exactly one, and a sustained press should keep repeating. The rentabilidade icon should still switch between its two sizes depending on whether the item is already in the order.